The event service labels its log output as coming from the GTF connection service. Fired-event log lines glue the parameter text onto the end of the resource string instead of placing it where the message expects. Firing an event converts parameters with an outdated static converter. Event logs should be correctly attributed and readable, and parameters should be converted consistently.

Right now EventService gets its log4net logger with typeof(GtfConnectionService). Every entry it writes is therefore filed under the connection service, which misleads anyone filtering logs. When an event arrives, the code appends eventLogString to Resources.Event_Fired. The resource text probably carries a placeholder now, so plain concatenation would leave the placeholder unfilled and tack the parameters on at the end. FireEvent also maps its ModelValue parameters through the static ModelValueConverter.ToPropertyValue. The rest of the service appears to have moved to an injected _modelValueConverter that produces GTF values.

The fixes are small. I key the logger to typeof(EventService). I use string.Format with Event_Fired so the resource controls where the parameter list goes. I call _modelValueConverter.ToGtfValue so outgoing parameters match what the FireEvent message expects. I still need to confirm that Event_Fired really contains a {0} placeholder, because string.Format drops the argument if it is missing and throws on a stray brace. I also need to check that _modelValueConverter is injected and assigned in the constructor. A test should check that firing an event sends the converted values and that the logged text puts the parameters where the placeholder was.